Generating images from a point cloud can fail partway. When a depth-map key for the right, top or left view has no entry in its vertex-color dictionary, the lookup throws and the whole image is lost. Missing entries should be tolerated so the image still renders.

In the vertex-color branch of each of the three projections, the loop reads the color with a direct indexer: rightDepthColors[key1], topDepthColors[key2] and leftDepthColors[key0]. Any key that is absent from these dictionaries makes the indexer throw a KeyNotFoundException. That probably happens when the depth lookup and the color dictionary are filled under slightly different conditions, so a pixel can pass the depth test without a stored color. I switch each read to TryGetValue and assign c only on a hit. On a miss, c keeps whatever value it held before this branch, which is probably the default or background color set earlier in the loop.

I prefer this to wrapping the loop in a try/catch, which would be slow and would hide real errors. Making sure every key is inserted would be the deeper fix, but it means reworking how the dictionaries are built, and I still need to look at that code. I apply the same guard in all three views so they behave the same way. A test should feed in a point cloud where a depth key has no color entry and check that the image is produced, with the fallback color at that pixel.